Two private helpers in the SQL backup path lookup, SQLBackupPath and QueryLocalMachineValue, declare a local and then assign it on the next line. One even seeds it with a throwaway empty string. That is noise for readers. Please tidy it so each local is set where it is declared, with no change in behaviour.

In SQLBackupPath, `result` starts as an empty string, and that value is overwritten straight away by the QueryLocalMachineValue call before anything reads it. The initial value is dead. It also misleads, because a reader might think "" is a fallback when it never is. In QueryLocalMachineValue, `rk` is declared bare and then assigned from Registry.LocalMachine.OpenSubKey on the next line. Both can become single declarations with the initializer in place. The null checks that follow stay the same, so a missing key or value still leaves retVal as an empty string in one method and null in the other.

I could have used `var`, but the explicit `object` and `RegistryKey` types match the rest of the file and keep the types visible, so I'm leaving them. Nothing else needs to change. Since behaviour is the same, existing coverage of the backup path lookup should still pass. A test only needs to confirm that a missing registry key still yields null and that the SQLPath value comes through when it is present.